The settings form has three problems. If saving settings in update mode fails, the user gets no clear message explaining why. When the "encrypt" option is on, the four encrypted fields (two user fields, the mail password field and the e-mail sender field) show their stored form after every save, not the values the user typed. Cancelling the folder browser clears the existing path field. Failures should appear as a readable message box, the user's plain values should stay visible after a save, and cancelling the folder picker should leave the current path unchanged.

Right now, when button "1" is pressed in update mode, the handler calls CALLAZA_m_AktualizujNastavenie and only then sets BubbleEvent to false. If the update method throws, BubbleEvent is never set, so the event probably continues to the standard handler. The exception goes to whatever handling surrounds this code, and that still needs a look. I want BubbleEvent set to false first, so the event is stopped whatever happens. Then I wrap the call and show ex.Message through the SBO application MessageBox, using the same cancel caption the business layer already supplies. That gives the user the reason in the form's usual style, and none of the update logic has to change.

Inside the update routine, the data supply and item values are reloaded after every attempt, whether it succeeded or failed. For most items that is correct. But with CALLAZA_HCRIP set to "Y", the four items CALLAZA_EPUSR, CALLAZA_EPUSRS, CALLAZA_EHMAP and CALLAZA_EHEDS probably come back from the database in their stored, transformed form. The user then sees different text from what they entered. Adding decode logic in the form would repeat work that belongs in the business layer. It is simpler to read CALLAZA_p_ValueConverted from those four items just before the refresh, and write those values back afterwards when the flag is "Y". I read the flag after the refresh, so the decision follows the value now loaded on the form rather than an unsaved edit. When the flag is anything other than "Y", the refreshed values stay as they are. I keep the item IDs in one array so that capture and restore can't drift apart.

One edge case to keep in mind: after a failed update, the restored values are whatever the user typed, and they do not match what is stored. That is the behaviour I want, because the user can fix the error and save again without retyping. The refresh of RezimSpracovania that follows stays as it is.

For the folder buttons, CALLAZA_m_FolderBrowserDialog probably returns an empty string when the dialog is cancelled. At the moment that empty string is written into the matching CALLAZA_E item, so the configured path is lost. I'll only call CALLAZA_m_SetItemValue when sPath is not empty.

Tests should cover four things. First, an update that throws shows a message box, the form stays open and the event is not bubbled. Second, with the flag at "Y", the four fields show the typed values after both a successful and a failed save. Third, with the flag not at "Y", those fields show the refreshed values. Fourth, cancelling the folder dialog leaves the existing path unchanged.